The Device Guard policy provider still depends on the old BIOS WMI mimic library. It needs to build against the real BIOS WMI library that the rest of the project now uses. Its rollback-refusal paths have to keep returning an OperationFailed disposition code, the same as before.

This provider imports com.hp.dfm.biosWmiMimik. In the get and put handlers, when a rollback is requested it logs a warning ("Rollback not supported on a get operation" or "Rollback not supported"), clears xmlResponse, and returns SiamResponse.DocumentDispositionCode.OperationFailed cast to int. The helper code and the new tests already use com.hp.dfm.bioswmi, so this file is out of step with them. My guess is that DocumentDispositionCode is no longer reached through SiamResponse and now resolves straight from com.hp.siam.models. I should check that before trusting the shorter name.

The fix is to switch the using directive to com.hp.dfm.bioswmi and write the enum as DocumentDispositionCode.OperationFailed. I'm keeping the rollback branches exactly as they are. That means the same warning, an empty response, and the same failure code. A test should cover this: a rollback on get and on put must both return the OperationFailed value with an empty response. The existing get and put tests should also keep passing against the real library.